The dialogue camera's play-mode editor panel does not work. Ticking a shot's box does not enable that shot, and an already ticked box gets rewritten and saved on every GUI pass. The boxes also seem to edit the wrong shot. The mirror toggle keeps flipping the npc's shots back and forth once it is on. Separately, when an npc has few or no shots allowed, choosing a fallback shot can stall the talk instead of showing something. I want each box to control its own shot, mirror to flip exactly once per click, and the camera to always settle on a shot.

The panel's toggles are wrong in two ways. In the loop, button i selects enum value i+1, but toggle i reads and writes bit i. FindValidShot tests bit (int)pos, so each box edits the bit of the shot before its own. The second problem is how the toggle's result is used. GUILayout.Toggle returns the box's new state, and the code treats a true return as "changed" and then writes the old isAvailable back. Clicking an unticked box sets the bit to false, which leaves it unchanged. A ticked box returns true on every pass, rewrites its own bit and sets saveIt each time. So shots cannot be enabled from the panel at all, and the panel saves constantly.

I'll shift both the read and the write to bit i+1 so each box matches its button and what FindValidShot checks. Then I'll detect a click as the toggle's return differing from isAvailable, and write the flipped value. The mirror toggle has the same flaw. The static mirror is only ever set to true, and once it is true the toggle returns true on every pass, so npc.xScale is multiplied by -1 on every GUI pass. Instead, I'll derive mirror from npc.xScale < 0 each time and flip only when the toggle's return differs from it. I'd rather recompute mirror from the agent than keep it in sync as separate state, because it is static and shared across npcs. The comments in the panel need rewriting to match.

FindValidShot walks validateSequence until it finds an allowed shot or comes back to the start. The doc comment on validateSequence already says entry 9 leads back to 3 and that some starts never return. From such a start, with nothing allowed along the cycle, the do-while never ends and the talk hangs. If it does exit through the start, it returns a disabled shot anyway. I'll add a step counter bounded by validateSequence.Length. One step per entry is enough to visit every reachable shot. When nothing allowed turns up, I'll return the shot that was asked for, ret, which seems the least surprising choice. A flags value of 0 is the obvious edge case: every lookup fails, and the answer should be the requested shot. I'll update the doc comment on validateSequence to say the search gives up.

The save path in the panel keys s_SavedInfo by path, so repeated edits keep the latest values. I should check that saving still happens only on real edits now that saveIt is no longer set every frame.

Tests should cover the following. First, a cutting test with flags 0 should show the asked-for shot's field of view rather than hang. Second, a play-mode panel test should start from flags 3 and click the box beside OverShoulder, shot 2. The flags should become 3 | 1 << 2, and a second click should return them to 3. Third, clicking mirror should make xScale negative. After a frame with an extra GUI pass, such as one with a key event, xScale should still be negative, which shows it flipped only once.